Several admin console methods store a value in a local variable only to return or assign it on the next line. Examples are the environment-copy helper that fetches applications under master constraints and the window-state restore code. This adds noise to the code. The methods should read directly while behaving exactly as before.

GetApplicationWithinUserByEnvironment asks ServerBC for the user's applications in the source environment. It passes that list to GetApplicationsWithMasterContraints for the target environment, puts the result in applicationsOfTargetEnv, and returns it straight away. The local adds nothing. The same pattern repeats across the console: a twin helper in another form with dependedListApps, GetDisplayedEnvironments, RebuildCommnonUser, GetApplicationNameFromSchema, and the FormWindowState temporaries in the settings loaders. There are also redundant casts, such as (Object) on e.Cell.Text and (Keys) on e.KeyCode.

I return the call expression directly. I keep applicationsOfUser because it is a real input to the second call, and inlining it would make one long nested line. The call order and arguments stay identical, so behaviour does not change. No edge case arises because no null check or branch touched the temporary. Existing tests of the environment-copy path should pass unchanged. A test only needs to confirm that the returned list still matches what GetApplicationsWithMasterContraints produces.